The test host cannot script a pinch. Its touch command moves every finger by the same offset, so two fingers can slide together but never spread apart or close in, and the follow camera's pinch zoom cannot be tested. The screen dump also misses things the new tests need to check. It does not say which image a GUI control draws or whether a toggle is on, and it skips objects that only show a GUIText. Touch should accept a separate move for each finger. The dump should report images, toggle state and visible GUIText so the tests can assert on them.

Today the touch command reads the finger positions, and then, if at least two numbers follow the word at index i, it builds one delta from w[i + 1] and w[i + 2]. Every frame it places each finger at its start plus delta times the frame number, flips y against Screen.height, and queues SetMouse on the first finger and SetTouches on all of them. A pinch needs fingers moving in opposite directions, and one shared delta can't express that.

I'll read every pair after the move keyword into a list of deltas. Finger k uses deltas[k], and if there are fewer deltas than fingers it reuses the last one. That keeps the old form working: "move 5 0" with one delta still moves all fingers together. With no move numbers at all, the delta is zero, as before. A trailing odd number is ignored because the loop needs j + 1 < w.Length. I'm choosing this over a separate pinch command because it keeps one syntax for drags and pinches, and the camera tests can write "move -5 0 5 0" directly.

For the dump, the control line gets two optional suffixes: image="…" when the control has an image, and " on" when it is set. This probably depends on the GUI capture layer having image and on fields on each control, so I still need to check that it fills them. For objects, I'll add a branch before the camera check that prints any object with an enabled guiText as text, its name, and the quoted text. It only runs when the earlier branches don't match.

Tests should check several things. A one-finger drag with a single move still turns the camera. Spreading and closing pinches change the follow distance and stop at its bounds. The statue window's preview and image URLs show up in the dump.